When FileReported is run in move mode (-m) or copy mode (-c), it accepts the options but does nothing. Matching files should actually be moved or copied into the destination directory, as the modes promise. Today users who pick these modes get a silent no-op.

In FileReported's mdlMain, the Select Case on strRunMode calls DryRun() for "dry", but the "move" and "copy" branches are empty. Validation already runs for these modes: the existing tests check the "Please specify a Destination directory" message. After that, nothing happens. FileReporter already performs moves and copies, so I want to pass the same args on to FileReporter.mdlMain.Main rather than write a second copy of the file-walking and transfer logic here. FileReporter's module is not public yet, so it needs to be made Public for the call to compile. Its documentation says Main ends the program with End on every path, so that needs a look before I rely on a call to it returning.

The test builds a work tree with a.txt at the top and b.txt under sub. It then runs copy into one folder and move into another, both with -x .txt and -e 2021-01-01. For copy, it checks that b.txt lands in the destination and the source under work/sub still has it. For move, it checks that the destination holds exactly a.txt and b.txt, flattened from the subfolder, and that work/sub/b.txt is gone.